When the location service is started and the geolocator refuses to start listening, for example because location permission is denied and StartListeningAsync throws, RunAsync fails. It leaves its PositionChanged and PositionError handlers attached to the geolocator, because cleanup only happens on the normal cancellation path. The geolocator then keeps a reference to a dead service, and a later restart can end up with duplicate subscriptions. A failed start should still surface the exception to the caller, but it should leave no handlers on the geolocator. A regression test should cover this case.

Right now RunAsync in LocationService subscribes CrossGeolocator_Current_PositionChanged and CrossGeolocator_Current_PositionError to the geolocator. It then awaits StartListeningAsync with a ListenerSettings built from settings.LocationSettings, sets tracking if that returns true, and waits for cancellation. After that it calls StopListeningAsync and finally Dispose. Dispose presumably does the unsubscribing, though I should confirm that. The trouble is that Dispose is only reached when everything after the subscriptions completes normally. If StartListeningAsync throws, which is a realistic outcome when permission is denied, the exception skips Dispose and both handlers stay attached.

The smallest fix is to wrap everything after the subscriptions in try/finally and move Dispose into the finally block. Catching and swallowing the exception would hide a real failure from whoever runs the service. Unsubscribing inline in a catch would duplicate whatever Dispose already does. With finally, the exception still propagates and Dispose runs on every path. That includes the normal path after cancellation and a throw from StopListeningAsync. The subscriptions stay before the try, which is fine: if the first of them throws, nothing was added that needs removing. A start that returns false still falls through to waiting on the token, and that behaviour stays as it is.

For the test I extend the existing DisabledGeolocator fake. Its event accessors count adds and removes in a Handlers property, and its StartListeningAsync returns a faulted task with InvalidOperationException. The new test builds a LocationService with real FormsMessenger, TestClock, FakeSmartLampSettings holding a default LocationSettings, and LoggingServiceImplementation, passing null for the unused dependencies. It asserts that RunAsync throws InvalidOperationException and that Handlers is back to zero afterwards. Because the fake's start behaviour changes, I need to check the other tests that use DisabledGeolocator so they don't start failing.